The stimulator graph drawing code is hard to read and maintain. Colours are named `blank1`, `blank2` and `blank3` with no hint of their purpose. The pause-between-groups marker uses counters whose names say the opposite of what they hold. Channel status is compared against a bare `0`, and the channel-height calculation hard-codes a spacing that should match the header offset. The code also carries dead leftovers: an unused stopwatch, an unused group lookup result, and redundant casts. I want the drawing logic to say what it means without changing what ends up on screen.

Right now the group-based channel view takes three values from `GraphModel.GetCurrentGroupAndTimer` and stores them as `countdownPulseCount`, `runningGroup` and `countdownGroupCount`. The names suggest counts. From how they are used, though, the first and third are time stamps: the start of the current group and the start of the previous one. The middle one is a group index. The pause check takes the result of `IsCurrentTimePauseBetweenGroups`, copies it into `startOfGroup`, and tests both copies. The marker position comes from `runningGroups` and `count`, which are really the remaining time and the pause length. I'm renaming these to `groupStartTime`, `prevGroupStartTime`, `groupIndex`, `pauseEndTime`, `remaining` and `pauseLength`, and folding the duplicate variable into one. The arithmetic and the order of operations stay exactly the same, so the marker lands where it does today.

The colours get names that match their use. The light grey or accent colour fills pauses, so it becomes `pauseColor`. The dark foreground draws pulses, ticks and the time cursor, so it becomes `pulseColor`. I'm doing the same rename in the compact drawing routine, where `blank2` and `blank3` play the same roles with palette colours. I'm keeping the existing colour values and only fixing the names, because this is a readability pass and not a visual change.

For the status checks, the code compares `Status > 0` in three places. It reads better against the named value `StimulatorStatus.STATUS_NOPULSE`. This only keeps the meaning if that member really is the zero value, and I still need to confirm that in the enum. The channel height formula subtracts `10.0 + 1.0` per channel, while `yTop` starts at `HEADER_SPACE`. Using `HEADER_SPACE` in both places ties the layout to one value. If the constant is not 10, the heights will shift slightly, so I need to check its value.

Several lines do nothing. The stopwatch is started and never read. `lastGroup` and `yRunning` are either unused or just alias `height`. I'm keeping the `GetPulseGroup` call itself in case it has side effects, but dropping the unused local. The casts on `yAxis` and on `group.SimplePulseShape` look redundant, which probably means those are already `double` and `PulseShape`. The compiler will settle that. The same goes for the explicit `Color` cast on `Colors.Gray`.

Two removals need care. The first is the assignment `_realchannels = _channels` before the redraw loop. `_realchannels` still gates the layout later on. That is only correct if something else sets it, probably the code just above. I need to trace that before relying on it, or some channels could stop drawing. The second is the `runningSum = 0` reset in the compact routine. The accumulation with `+=` stays, so I need to make sure the sum is reset somewhere else. Otherwise it would carry over between calls.

To verify, I want a rendering comparison before and after for a few cases. One is a channel sitting in a pause between groups, where the cursor should be at the same x position. Others are channels in bipolar and monopolar groups, idle versus active channels (to check the redraw trigger and the dotted time cursor), and a multi-channel layout to confirm the channel heights still line up with the header spacing.